Each data-access class that writes rows inside a transaction repeats the same steps for every statement: set the command text, clear the parameters, add the values, then execute. The user subscription replace has this duplication, and so do the song info and lesson code. I want these written as single calls that carry the SQL and its values together. That would make the code shorter and keep the data access classes consistent.

Today the subscription replace begins a transaction and sets dbCommand.CommandText to a DELETE from UserSubscription, then runs it. It then sets the INSERT text once and, for each subscription, clears the parameters, calls AddParameters with the seven fields and executes, before committing. The lesson-flag code already has a private Execute(sql, values) that does these four steps, but it is private to that one class. I am moving it into the shared base, next to AddParameters, as a protected method. That lets the subscription and SongInfo writers use it, and I drop the private copy.

Passing the SQL on every loop iteration means CommandText is reassigned each time. I expect that to be cheap, but I have not checked whether it stops the provider reusing the prepared statement. Execute only works on dbCommand, so it runs inside the caller's transaction, and the commit stays with the caller. A test should check that after a replace the table holds exactly the given subscriptions with all seven columns, and that an empty list leaves it empty.